The component tree window keeps reacting to the main window after it has been closed: adding a PID panel still makes the closed tree refresh itself. Once closed, the tree should stop following the panels. While it is open, it should list each panel exactly once.

The tree probably hooks the main window's notifications about panels being added when it opens, and nothing undoes that when the tree is closed through its DockHandler. The closed tree therefore stays referenced and keeps rebuilding or invalidating on every new PID. I want to drop that subscription when the tree closes, rather than have the handler check whether the tree is still showing. A check like that would still keep the dead window alive and still run code for it. Reopening has to keep working: a later open must attach again, and a tree that stays open must still pick up panels added after it opened, which the existing test covers.

For tests, I'll close an opened tree, add a PID, and assert that a flag on the panel recording invalidation stays false. That flag may need adding to the panel class. I'll also assert that opening the tree with two PIDs present lists exactly two components, so the initial fill and the live updates do not add the same panel twice.